Once the ground shadow has been placed each frame, nothing outside the scene assembler can see where it ended up (centre, half extents, opacity) or how long the update took. Debug overlays and diagnostics need both values, and the placement must be cleared when the scene is reset so stale data from a previous scene is never reported.

UpdateGroundShadow returns early unless there is a stage set with a ground shadow, a body and foot bones. It gathers foot bone world positions, works out the centre cx/cz, the half extents halfU/halfV and an opacity that fades with lift, then passes these to stage.UpdateGroundShadow. All of these values are locals and are lost once the method returns. I plan to store the final placement as a tuple in GroundShadowNow and to time the method with Stopwatch timestamps into GroundShadowUpdateMs. I am not re-deriving the values from the stage, because the assembler already has them in hand.

The timer starts after the guard, so only real updates are timed. An early return leaves both values as they were. That is why the reset path that clears _stageSet also has to null GroundShadowNow, so a scene without a shadow does not report the previous one. The two properties have to be declared elsewhere in the partial class, and Stopwatch needs System.Diagnostics. A test should confirm that the tuple matches what is passed to the stage and that it is null after a reset.